The sales/payment search screen breaks in several ways. When the search text is not a number, or when the search step that adds a filter is skipped, the generated SQL has an unbalanced closing parenthesis and the query fails instead of returning the unfiltered list. The "to pay" amount shown for each row copies the conferred value rather than the real outstanding amount. Sorting by locator or by passenger name fails or orders wrongly, and descending name order only reverses the first name. Searching, the amount shown and these sort options should all work.

In both query builders the filter block opens a group with " and ((p.idvenda = ...)" only when dsPesquisar parses with Int32.TryParse. It then always appends a closing ")" through strSql += ")". If the text is non-numeric, nothing is opened but ")" is still appended. The same happens when the enclosing check fails. The SQL ends up with a stray parenthesis and the database rejects it. The smallest fix that keeps the shape is to open the same group in every other path with a neutral " and ((1 = 1)". The trailing ")" then always has a partner and the result is simply unfiltered. Reworking the block to append ")" only inside the numeric branch would also work, but the code seems built so further OR-terms could sit inside that group, so I keep the group and always open it. The same fragment appears twice, near the two WHERE clauses, and both need it.

objDados.Apagar is currently assigned objDados.vlconferido. That is a different figure from the amount still to pay. I want it read from an "Apagar" column, defaulting to 0 on DBNull, the same way PrePagto and nTotalPago are read. I still need to check that the SELECT feeding this reader actually returns a column named Apagar. If it doesn't, dr["Apagar"] throws at runtime.

For ordering, options 2–5 refer to dslocalizadorhotel and "dssobrenome,p.dsnome". These are raw column names, with a p. prefix in the name options. They probably fail when the ORDER BY sits outside the inner query, where only output aliases are visible. They also behave oddly in option 5: "dssobrenome,p.dsnome desc" sorts surname ascending and only the first name descending. I'll switch to the output aliases Localizador and NomePax so ascending and descending mirror each other. This assumes the query exposes columns with those exact aliases, which I need to confirm.

Tests should cover a numeric search (filtered by idvenda), a non-numeric search, and no search at all. All three must produce valid SQL with balanced parentheses. Apagar should equal the column value and be 0 when the column is null. Sort options 2–5 should run and reverse cleanly between ascending and descending.